The SSD import code has spelling mistakes in identifiers. The `PortConnection` property is named `Incomming`, and the `IApplicationCoreServices` field and parameter in the import steps are named `applicationCoreServiecs`. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behavior.

In this file, the internal struct `PortConnection` exposes `Incomming` next to `Outgoing`. The processing loop reads `busConnection.Incomming` when it calls `FindInPortElement`. The fix is to rename the property to `Incoming`. Because the struct is internal and other code builds it through object initializers, the compiler will catch every missed use. That makes a plain rename the right tool. Aliasing the property or keeping the old name around would only keep the noise. Nothing about lookup or the early `break` when no in-port is found changes.

The same clean-up also fixes `applicationCoreServiecs` to `applicationCoreServices` in the field, constructor parameter and call sites of the Ssd import steps. The `Incomming =` initializers that build `SignalConnectionImportStep.PortConnection` from XML need the new name as well. I should search the whole project for both misspellings, since other files probably use them too. No new test is needed. The existing import tests just have to compile and still pass.